Two places that wrap a .NET object as an APL reference pocket build it in different ways: one allocates with the reference kind directly, the other makes a scalar pocket and then overwrites its kind. These should behave identically and come from one place, so future fixes apply to both.

Today ObjectToRefPock allocates a pocket with PockAlloc using internalTYPEXTRNID and APLPNTR, then stores SaveObject(o) in its data. The object-to-pocket conversion path in the other file instead calls ScalarPock with APLPNTR, writes internalTYPEXTRNID over the kind field at POCK_KIND by hand, and stores DoSaveObject with a Normal or Weak handle depending on gcflags. These are two ways of producing the same thing. The second depends on the pocket layout, and the first cannot choose the handle type. I'll add one helper next to the converter. It takes the handle type, allocates with PockAlloc, and stores DoSaveObject(o, type). The converter returns it, and ObjectToRefPock goes away.

The method-result slot writer then calls the helper with GCHandleType.Normal and casts to long. SaveObject probably means a Normal handle, but I still need to check that before I rely on it. A test should check that interface results and Array.CreateInstance results still come back as references. It should also check that the gcflags weak path still makes a Weak handle.